When the SolvoNor level-finished screen is shown, it is always told that the experience boost has not been bought. Players who purchased the experience boost therefore do not see the doubled level experience on that screen. The screen should reflect the real purchase state, so that buyers get the benefit they paid for.

Right now the `LevelFinishedScreenSolvoNor.Init` branch calls `prepareForShowing` with a hard-coded `RxVal.cached(false)` for the boost flag. Ownership is never consulted, so the screen acts as if nobody bought the boost. I will derive a reactive boolean before the switch. It starts from `iabOpt`, flattens `billingSupported.value`, and zips that with `gameData.gameIAPs.expBoostIapOpt.value`. It then asks the billing object for the product's state through `getState(...).isPurchasedBool()`. Keeping the result as an RxVal, not a plain bool, lets the screen update if the purchase state changes while the screen is open.

There are edge cases. IAB may be absent, billing may be unsupported, or the boost product may not be configured. In each of these the chain falls back to `RxVal.cached(false)`, the same value passed today, so those setups behave as before. `expBoostIapOpt.value` is read once, when the screen is prepared. If that option only becomes available later, it will probably not be picked up, and that still needs a look. A test should check three things: false when billing or the product is missing, true when the product reports purchased, and that the value reacts to a state change.